Several of the text and request helpers in Confuse give wrong results. IsRemote mishandles https referers, hosts that only begin with the server's name, and referers shorter than the server name. safeHtml lets through empty or unclosed script blocks, event attributes outside a short list, and embed or object tags. XmlEscape produces text that is not well-formed XML. Special writes a double-quote entity for an apostrophe. PageEnd has nowhere sensible to go when there is no referer. Pages depend on these helpers, so each should behave as its name says, and the tests should pin that down.

IsRemote takes HTTP_REFERER, cuts out Substring(7, servname.Length) and compares the result with SERVER_NAME. That only works for an "http://" prefix. An https referer shifts the cut by one character, so a page on the same site counts as remote. A referer shorter than seven characters plus the server name makes Substring throw. "localhost.example" cuts down to "localhost" and counts as local. I will parse the referer with Uri.TryCreate and compare uri.Host with the server name. That covers all three cases without special cases for schemes. A referer that does not parse is compared with the server name as it stands, so it counts as remote unless it is exactly that name.

The referrer property gives "?" when there is none. PageEnd then sends the page to "?" and not to the site. I will have the property return "", and PageEnd probably still needs a look so that an empty referer becomes "/". The test expects the output to contain location.href='/';. To drive this I need a request with a chosen Referer header and a server name of localhost. A small SimpleWorkerRequest subclass behind a Web.Referred helper in the test support gives me that.

In safeHtml the script pattern needs at least one character between the closing angle bracket and "</script>", and it needs a closing tag at all. So "<script src=a.js></script>" and an unclosed "<script src=a.js>" both survive. I will use a lazy match that ends at "</script>" or at the end of the input. The event filter is a fixed list of name stems, and its value part stops at a space. onpointerenter passes untouched, and a value like "x(1, 2)" would be cut only partly. I will match any on-word attribute with a quoted or unquoted value. That leaves a stray space, so the expected output is "<p >x</p>". The tag list also grows to object, embed, applet, base and link.

XmlEscape turns a space into &nbsp;, which XML does not define, so the result cannot be loaded. I will write U+00A0 directly. Rather than pin a fixed string, the test parses the escaped text inside an element with XmlDocument and checks that InnerText reads back as the input with a non-breaking space. That checks well-formedness and round-tripping together. Special replaces an apostrophe with &#34;, which is a double quote. It should be &#39;.

Beyond those, the tests extend FormatToHtml to a bare "\n" next to "\r\n", which probably needs a matching change in that method. They also check that GetValue falls back to its default when "flag" does not parse as an int. The other tests in this change cover bad login cookies and STARTTLS mail, and I leave those alone here.